The data source loader refers to its delegate and request types through short aliases: IFI for the update-completed event, ZHU for the cache get-data error callback, and LHU for the failed request. These say nothing about what they stand for. Every signature should name the shared Pelvedor types it means, so that readers and overriding subclasses see exactly which contract they implement and stay consistent with the other loaders.

In DFI the BXU event is declared as IFI. NZI and ForwardCacheEvent are wrapped in new ZHU(...) before they go to Cache.GetData. The protected virtual UZI takes an LHU request. The sibling loaders in namespace A, and the subclasses that override UZI, are moving to the fully qualified Pelvedor types: DataSourceUpdateCompletedEventHandler, GetDataErrorHandler and IDataRequest. If DFI keeps the aliases, the override signatures no longer line up by name. Event subscriptions from code that already uses the qualified names also become harder to check. So I will spell out the Pelvedor names in the BXU declaration, in both GetData call sites and in the UZI parameter. I will leave RXU (IAI) and CXU (RFI) as they are for now. Mapping them without confirming their targets would be guesswork.

Behaviour should not change. UZI still raises RXU, and GetData still gets a null handler when HXU has no subscribers. The main risk is an alias that does not point to the qualified type I assume. I still need to check that IFI, ZHU and LHU resolve to exactly those Pelvedor types. Then every override of UZI, including the one in the class that sets lastLoadFailed, has to take Pelvedor.IDataRequest, or it will fail to compile. A build plus a check that handlers subscribed to BXU still fire after a load is the minimum test.